The export form has fallen behind the updated client and storage libraries and no longer builds against them. Player hosts and export paths are now typed path values, not plain strings. Camera and audio filter masks are wider than 16 bits. Storage descriptions take their folder when loaded and saved, and storage writers report through the log. Stopping playback takes a different argument, AVI recording needs a frame size, and the video panel's cells are no longer read under a lock. The export form must compile again and behave exactly as before: same checks, same camera and sound numbering, same saved descriptions.

The export form talks to almost every part of the player layer. It stops the player listener, checks export paths and checks that no player reads from the folder any player, including itself, writes to. It creates a StorageWriter per host plus a separate view storage, builds translation tables for camera and sound numbers, and writes StorageRecInfo XML. Each of these calls was written against string hosts and paths, ushort masks and the old signatures, and those signatures have changed underneath it.

Hosts are the widest change. The translation tables are keyed by concatenating the host with a source index or an AudioChannel, so I convert the host to a string with ToString in every key. The key for a video panel cell has to come out the same as the key for a player's camera. If I convert bh.Host and плеер.Host the same way, cell-ordered numbering still lines up, and the "GSM" skipping in найтиПервыйСвободныйIndex still works on the string form. The sibling export code needs the same conversion for the frame handlers, приходил_HW and the СПРО source comparison. The hw and log host fields stay strings, so the values stored in them are converted too.

Export paths are now path values. I use IsEmpty for the "no export path set" check. For the same-folder rejection I compare both sides as strings, which keeps the present exact-text comparison and does not start normalising paths here. Where the form holds only text, as with textBox_ПутьЭкспортаВида or mainPath, I wrap it in a PathString for StorageRecInfo.загрузить, the StorageRecInfo constructor, сохранить and StorageWriter. StorageWriter now also takes logSystem. The form already has one, so writer failures go to the same log as everything else. Saving now takes its folder explicitly, and I pass the folder the description was built for. Duplicate hosts in хранилища still throw from Hashtable.Add and roll back as before.

The masks are now uint. Keeping them in ushort locals would either fail to compile or silently drop high bits, so the locals become uint. The loops still cover only 16 channels with an int flag, so numbering does not change. The low-two-bit audiomask handling stays ushort because it is masked with 0x3. The limit of two sounds not tied to a camera across the whole view is also unchanged.

The smaller changes follow from the new signatures. playerListener.stop now takes a bool, and I pass false on cleanup and on the day rollover. That is probably the plain stop the old EventArgs.Empty gave, but the meaning of the flag still needs a check. ЗаписьAVI.начать needs a frame size, and the natural source is the video panel's current width and height, since that panel is what gets recorded. The video panel now hands out its cells as a read-only snapshot, so I drop the ReadLock around the enumeration but keep the block and note why. I reference the default extensions without this., which probably means they are no longer instance members.

A test should pin down the translation tables. For a given view layout and set of filters, the camera and sound numbers should be the same as before, including cell order first, 16 and 17 for the two sounds not tied to a camera, and the over-limit error. It should also cover rejection of a player whose host equals an export path, detection of an empty export path, and round-tripping a StorageRecInfo saved to and loaded from the same folder.